The dock path check treats the neighbouring room axialB as completely off limits. Any route from axialA to the dock that passes through axialB by way of another room is ignored, so the check reports "no path" when one exists. It should exclude only the direct A–B step.

Right now the two-room overload puts both axialA and axialB into visitedNodes before the search starts. The neighbour loop skips axialB directly, and the recursive IsPathToDock overload probably skips any node already in the visited list. So axialB can never be entered at any depth. That answers "is A still connected if room B disappears", not "is A still connected without the A–B link". A layout where A links to C, C links to B, and B leads to the dock comes back false, even though that path does not use the A–B link.

The fix is to stop seeding visitedNodes with axialB. The direct-neighbour skip (nei == axialB) stays as it is, and so does the rule that a dock neighbour does not count when it is axialB. axialA stays in the visited list, so the search cannot loop back through A. The comment needs rewording to match the new behaviour. I still need to check that the recursive overload's visited handling behaves correctly when B is the dock and is reached deeper in the search.

A test should build the cycle A–C–B–dock with a direct A–B link and expect true. A second test, where B is A's only route to the dock, should expect false.